The XML-writing code for the boiler/heat-generator project objects wraps almost every numeric value in an explicit cast to double before handing it to XmlConvert.ToString. Values such as Qhing, Qhoutg, Welektrika, V, PP, the UCrtica* fields, EmisijeCO2, CenaEnergenta and Kotel.QPikahgPn all get this treatment. The casts add noise to long, repetitive blocks and trigger redundant-cast warnings. They could also hide a real type mismatch if a field's type ever changed. Please tidy these spots so the values are passed as they are, with the written XML text staying exactly the same.

Two places in this file build XML for the heat generator. One writes into a parentElement through doc, with elements such as gt_moc, q_h_in_g, q_h_out_g and w_h_g_aux. The other appends to element through element.OwnerDocument, with one element per property: V, PP, UCrticaV through UCrticaUA, Qhing, Whgrhh, pauxg, etahydraulic, Qhgrhhaux, Qhgrhhenv, Qrhhg, qs, fpovezave, Qhsrhh, EmisijeCO2, KolicinaEnergenta, Thetahg, the QPikahglP*cor values, Betahg, CenaEnergenta, Qhoutg and Qhsl. Each numeric value goes through XmlConvert.ToString after a double cast in doubled parentheses, which makes every line harder to scan.

As far as I can tell these members are already double, so the cast changes nothing. It only makes the reader wonder why it is there and draws redundant-cast diagnostics from the compiler tooling. I want to drop the cast and pass each member directly, keeping the element names, the order of elements and the AppendChild calls as they are now.

The one real risk is overload resolution. XmlConvert.ToString has separate overloads for double, float, decimal and the integer types, and they format differently. For a float, the double path and the float path do not always produce the same text. If any of these members is actually float, decimal or an int, removing the cast would change the serialized output and perhaps what the reader later parses back. So before touching each line I will check the declared type of every member involved, including Kotel.QPikahgPn, which lives on another object. Only where the type is double do I remove the cast. If a member turns out not to be double, I keep the explicit conversion there so that the result is intentional and not an accident of overload choice.

I am not changing anything else in these methods. The elements between the edited ones, such as reg_gt, q_w_in_g, PPZnan, TipRegulacijePKNID, GeneratorToploteSFunkcijoPripraveTopleVode, AkumulatorToplote, KotelInAkumulatorVIstemProstoru, KotelID and Prioriteta, keep their current handling. The values are still written with XmlConvert, so the output stays culture-invariant. The matching read side should need no change, because the text format is meant to stay identical, but it is worth a quick look to confirm it parses these fields as double.

A broader refactor, such as a small helper that creates an element with a double value, would shrink these blocks a lot. It would also change more code than the cleanup needs and mix a structural change with a cosmetic one. The narrow edit keeps the review trivial: every changed line differs only in the missing cast.

For testing, the useful check is a round-trip snapshot. Populate an object with awkward values, for example a fraction like 0.1, a large magnitude, a negative number, zero, and NaN or infinity if the model can ever hold them. Serialize it and compare the XML text against output captured with the current build. The strings must match byte for byte. Then load the XML back and confirm each property keeps its value. Such a test would catch any member whose type was not double and whose formatting silently changed.